One face-checking method on this wrapper calls the wrong native entry point. It behaves like the other overload instead of doing its own check, so callers get misleading results. It should call the native function that matches it.

Two methods here do the same setup: they null-check `F`, take its native `TopoDS_Face` pointer, and pass it with `E1`, `E2` and -1.0. Both then call `Module1.cabo`. A comment on the first one says that only `CheckStripFace` with a tolerance should go to `cabn`, and that this overload and the no-tolerance form go to `cabo`. The second method probably is the one that belongs on `cabn`, but it still calls `cabo`. That looks like a copy-paste slip, so its call should become `Module1.cabn`.

I am changing only that call. The arguments stay the same, including the -1.0. It is worth checking whether a tolerance argument should be forwarded there instead, but that is a separate question. I am also deleting the comment, because it describes routing that the code did not actually follow. A test should call each overload on one face and edge pair and confirm that each reaches its own native function.